The data-access classes in ContractManagerLib build SQL placeholder lists ("@p0,@p1,…") and split the '§'-delimited parameter string, but each method names these things differently: tempStr, names, StrSql1, paramValue, arryTemp, ParamValueArr, ParamValues. In the square-plan code it is hard to tell at a glance which variable holds placeholder names and which holds the split values, and the same pattern reads differently from method to method. I want consistent, descriptive names across these methods so they are easier to read and review. Behaviour, generated SQL and bound parameters must stay exactly as they are.

In this file the insert method for Contract_ContractSquarePlan splits ParamValue on '§' into arryTemp. It then loops over that array and builds a comma-separated string of "@p" + i placeholders in tempStr, trims the trailing comma, and puts it into the VALUES clause of a transaction that also adds @p4 to PlanFund on Contract_ContractInfo. The array goes to ParamValueHelper.ToParameterList. The update method splits into arryTemp too. ExistSquareFact builds the same kind of placeholder string, but there it is called names.

None of this is a bug. The problem is that tempStr and arryTemp say nothing about what they hold. The sibling methods use other names again: StrSql1 in the changing code, paramValue in the contract-info code. paramValue is actively misleading, because it holds placeholder names, not values. Someone scanning these builders cannot rely on the name to tell the SQL fragment from the raw inputs. I plan to use paramNames for every placeholder list and ParamValueArr for every split array. ParamValueArr already appears in the changing code, so it is the obvious choice to standardise on. I considered pulling the placeholder loop into a shared helper, since the same loop repeats everywhere. I am keeping this to a rename instead. Some copies differ: the square-fact insert writes "null," at index 7 when that value is an empty quoted string, and one contract-info loop starts at 1. A helper would need options, and that risks changing the SQL. A pure rename cannot change behaviour.

There are a few details to watch. The renamed variables must keep their exact string concatenation, including the trailing-comma trim. The placeholder numbering must still line up with what ToParameterList produces, and since the loops themselves are untouched it does. In the update methods, ParamValueArr is passed to ToParameterList and @RowID is then added to the list, the same as before. The ParamValue method argument differs from ParamValueArr only by suffix. That is fine in C#, but I need to avoid accidentally referring to one when I mean the other. In the other files, the square-fact update also indexes the split array at position 7 for BillDate, so that reference has to be renamed along with the declaration.

The same renaming applies elsewhere. The square-fact insert and update get it, including the null-at-index-7 branch. The contract-changing insert gets StrSql1 renamed to paramNames. The contract-info insert methods get paramValue renamed to paramNames. The template InsertData is slightly different: its Values string actually holds column names, so it becomes Fieldstr. Those column names come from the hashtable keys.

For tests, the generated SQL text and parameter lists should be byte-for-byte identical before and after for representative inputs. That includes a square-fact insert where element 7 is "''", and an ExistSquareFact call with several comma-separated ids. A build is enough to catch any missed reference, since every leftover use of an old name would fail to compile.